Every time the user comes back to the main window, for example after switching to another program or closing a dialog, the window lays itself out again from the Outlook version choice. Anything typed into the destination folder box is lost, the selective-backup box is cleared, and warnings such as "No OST Mail backup detected" for choice 19 pop up again. The window should be laid out on its first activation and whenever the user picks a new choice. A plain return with the same choice should keep the controls and the user's entries as they are and show no message again.

MainWindow_Activated is wired to the form's Activated event and, as its own summary says, runs on every activation. It starts by resetting state. The progress label goes back to "Preview", several controls are hidden, checkBoxSelectiveBackup is unchecked and the group-operation tab page is removed. It then branches on the combo box's selected index. Depending on the index it rebuilds the destination text, for instance a name stamped to the minute, may change bBrowse, and may show message boxes. So a simple refocus wipes whatever the user typed and repeats any warnings. That is the bug.

I want a guard at the top of the method that returns early for a bare reactivation with an unchanged choice. The method probably also gets called directly when the combo selection changes, with a sender other than the form, so I check sender == this. A genuine new choice then always re-lays out. For the "unchanged" part I compare comboBoxOutlookVersion.SelectedIndex with numericSelectedOutlookVersion, which seems to hold the index the window was last laid out for. I still need to check where that field is assigned. It must be updated on each layout, and its initial value must differ from the starting index, or the first activation would be skipped. I prefer this to keeping a separate "already laid out" flag, because a single flag would not notice a new choice.

Some edge cases. If the user changes the combo and the change handler reaches this method with the form as sender, the index still differs from the recorded one, so the layout runs. The timestamped default name stays the same across reactivations, which is what we want, since it is no longer rebuilt. The comments that talk about "activation" (the tab removal, the minute-granular timestamp, the split-size state, bBrowse) now describe a layout instead, so I reword them. I also rewrite the method summary.

Tests need a way to raise Activated as a real return does. The test base can invoke Form.OnActivated by reflection. One test should choose 0, type a destination, reactivate, and assert the text survives. The existing choice-19 test should reactivate after the "No OST Mail backup detected" box and assert that no message box appears.